The document report has start and end time pickers, but the times picked there do not filter the result list. In the detail view, the one-level view and the all-level view alike, the report comes back as if no time had been chosen, so users cannot narrow the list to part of a day. While the time pickers are on screen, the picked start and end times should limit the rows, the paging count and the debit and credit totals in all three views. When the time pickers are hidden, the report should behave exactly as it does today.

The grid load has two branches. When rdoInLevel is checked, it calls GetAllDocumentTajmiee with level 3 and the raw dtpStartDate/dtpEndDate values. Otherwise it calls GetAllDocument with level 1 for rdoAllLevel and level 2 for the one-level view, passing startDate and endDate. The comment calls those two the time-adjusted range, so they probably already hold the picked times. Both methods also take a pair of optional time arguments, and both calls pass null there today. So the time window never reaches the query as a separate filter. In the detail branch the raw picker dates are used as well, which means the time pickers have no effect there at all.

The fix is to fill in those time arguments. When stpTime is visible, I pass startDate.TimeOfDay and endDate.TimeOfDay. Otherwise I pass null, so the hidden case sends exactly what it sends now. I could swap the raw picker dates in the detail branch for startDate/endDate instead. But that changes how the date range itself is applied in level 3, and I can't rule out that the query treats a non-midnight date differently. Using the time parameters both methods already expose is the narrower change, and it treats all three views the same way. The visibility of stpTime is the right switch because it is what the user sees. A time left in a hidden panel should not quietly filter anything.

The two signatures order their optional arguments differently, so I have to be careful. In GetAllDocumentTajmiee the times come right after the first null and before the float code. In GetAllDocument the float code comes first and the two times follow it. Putting a TimeSpan? where the other method expects it would compile only in some positions, so I need to check each call against its own signature. startDate and endDate must be plain DateTime values for .TimeOfDay to work as I'm using it; that is worth confirming where they are declared. An end time earlier than the start time is another case. How the query handles that probably lives in ClassFillMyForm and still needs a look. I shouldn't invent a swap or a wrap-around rule here.

Nothing else in this file should need to change. The grid still rebinds by clearing ItemsSource first, and ColshowOperation and the paging handling stay as they are. I do still need to check that both ClassFillMyForm methods, and the queries behind them, actually apply the time arguments to the rows, to count and to sumBes/sumBed. If they do not, this change alone will not help.

A test should load a set of documents spread across different times of one day. With the time pickers visible and a window chosen, each of the three views should return only rows inside that window, with matching counts and totals. With the pickers hidden, the results should match the current output exactly. One case should also check that the float-code filter still applies once the time arguments are filled in.